The Google Analytics opt-in setting is read and written as bare integers 0, 1 and 2 across the tracker and the consent dialog, and the command-line switches are bare strings. Their meaning is easy to misread. Give them named, shared definitions so the three states and the switches read clearly and stay consistent.

Right now the tracker's IsEnable compares Properties.Settings.Default.SendIDataToGoogleAnalytics against a literal 1. The consent dialog's view model compares against 1 and 0 and writes 1 or 2. The only thing that explains the values is a comment: 1 means on, 0 means never answered, 2 means declined. I want a shared GoogleAnalyticsState with On, Off and NotSelect in the FaxJournalReport.Models.Log.GoogleAnalytics namespace. Each site then casts it to int. I keep the setting typed as int rather than changing its type, because that would touch the persisted settings and existing user values. The numeric values must stay exactly 1, 2 and 0, or saved preferences would silently flip. The tracker file's own namespace is spelled GoogleAnalystics, so it needs an explicit using for the new one.

Behaviour must not change. Only On enables sending. The dialog still defaults to checked for On or NotSelect, and OK still writes On or Off. The "-L" and "-D" checks in the view get named constants in CommandLineOptions the same way. A test should pin down each enum member's integer value and check that IsEnable is true only for On.